In turning mode, the technology editor opened for a part loaded by a click shows its group's machining and path correction instead of the part's own. Its turning list is also not filled to match the element type and whether there is an inner diameter. The editor should show the loaded part's real machining, so editing it does not silently change it.

Right now Gruppentechnologie__definierte_Eingabefelder_Drehen_sperren sets up the path-correction controls. It then calls BearbeitungBahnkorrekturDrehen_zu_neuesElement(Gruppennummer), which picks selections from the group. Nothing fills cboBearbeitung with the turning operations first, so the selection is made against a list that may be empty or stale. Nothing applies the values of a single drawing part loaded for editing either. The fix is to fill the list first. I build it from the active drawing tool or from the loaded element's Typ, and whether Di is nonzero, in the index order that Bearbeitung_Drehen_speichern and Bearbeitung_zuweisen_Drehen expect. Then I apply the group defaults. Then, only when frmMaster.Zeichnungsteil_geladen_f_Bearbeitung > 0, I overwrite them with Bearbeitung_zuweisen_Drehen for that part. I am not replacing the group call, because new elements still need the group defaults.

The filler reads CAD_Daten at Math.Max(loaded index, 0), so a value of -1 does not index out of range. If the type is unknown, it leaves the list untouched. One test loads a line with facing (12) and correction 6 into a group that has axial (10) and correction 1, with no inner diameter. It should assert that the list has two entries, the selected index is 1, and the correction index is 1.